When a saved deck is opened for editing on the deck-building screen, its panel shows only the deck's name and its count against the deck size. The cards in the deck are not listed, so the player cannot see what the deck holds. There is also no way to take a card out by dragging its row off the deck. The panel should show one row per card, with that card's count. The rows should rebuild whenever the deck changes. Dragging a row out of the deck should remove the card. Tests should cover adding, listing and removing cards.

Today TemplateDeckInfo has a grid, m_cardGrid, but nothing ever puts anything into it. setTemplateDeck fills only the rename input from DeckDetailData's groupCardName, falling back to the name the deck was opened with. UpdateGridAndNum writes the count label, red while the count is below GLOBAL_TYPE_CARDNUM_MAX, and then calls Reposition on an empty grid. The deck's cardList is never read for display, which is why an opened deck shows its count but no cards. A removal gesture can't work either, because there is no row to drag.

I'll have UpdateGridAndNum rebuild the rows from scratch every time. It destroys the rows it made before, then instantiates the TemplateCardInGroup prefab once per entry in deck.cardList. It attaches each one to the grid through UIManager, hands it its card with CardInGroup.SetCardData, and keeps it in a list for the next rebuild. Diffing or pooling rows would save some allocation, but decks are small. Rebuilding also guarantees the rows match the data after any add, remove or reopen.

I'll use DestroyImmediate rather than Destroy so the old children are gone before Reposition runs. Otherwise the grid would still lay them out for a frame. Each row is named TemplateCardInGroup plus its index, which gives a stable path a test can address. setTemplateDeck will call UpdateGridAndNum, so a freshly opened deck shows its rows at once and doesn't wait for the first change event.

Edge cases: an empty deck should leave the grid with no rows, and the loop handles that by clearing first. Whatever UpdateGridAndNum already does when the deck module is missing has to run before the row loop, and that early path still needs a look. The drag-out behaviour itself belongs to the row component and to the DragCardPanel/DragWidget area that appears once a drag starts. CardInGroup needs a check that its drag handler removes a copy and raises the change that triggers the rebuild. It also needs a check that SetCardData shows the per-card count in its CardNum label.

The tests have to drive the real screen. An OpenDeckScreen helper logs in with tables and makes sure a "UI Root" exists. If UICamera.list is empty it adds a camera carrying a UICamera, because drags need one. It then opens LayoutArrayCard and waits for the Decks button. OpenSavedDeck clicks the deck's row in the deck list and waits for FinishBtn. CloseDeckScreen destroys the layout and waits for the root path to vanish, so the tests don't leak screens into each other.

There will be three cases. In the first, a new deck gets a hero, and card 101 is dragged from the collection onto the info panel; the deck should then hold 1 card. In the second, a deck saved with SaveDeck(8, 2) is opened, and the printed screen should contain row 0's CardNum label "2" and the DeckNum label "2/50". In the third, deck 6 is saved the same way, its row 0 is dragged onto the drag-out widget, and the count should drop to 1. Each saved-deck test deletes its deck through C2S_GROUP_CARD_DELETE afterwards and expects result 0, so reruns start clean.